The schema-model table classes clutter every column definition with explicit casts on plain numeric literals. Examples are "(byte)106" for SystemTypeId and, in some tables, "(short)15" for MaxLength. Some tables cast both values and others cast only one, so the same kind of line looks different from file to file. This makes long column lists harder to read and review against the live schema. I'd like column definitions written with plain literals in one consistent style across all the table classes. The expected types, lengths and nullability the checker compares against must stay exactly as they are.

Every column in this table's constructor is built the same way. A ModelColumn is created by name, with SystemTypeId, MaxLength and IsNullable set in an object initializer. SystemTypeId is always written with a (byte) cast, for example (byte)106 for the decimal money columns, (byte)56 for the int keys and (byte)167 for varchar. MaxLength is a bare literal here. In a sibling table both are cast, with MaxLength written as (short)15 or (short)13. The values themselves are what the checker compares with sys.columns, and the comments around them explain those values, such as decimal storage of 13 bytes, the float ID_COMANDA_ORIGEN and the nullable FECHA_COMERCIAL.

The casts add nothing. These are integer constants, and C# converts a constant int implicitly to a narrower integral type when the value fits. So SystemTypeId = 106 compiles to the same assignment as SystemTypeId = (byte)106. The largest type id in these lists is 167, well inside byte. The largest length is MEMO's 1000, inside short. The casts are probably left over from generated or copied code. The mixed style between tables is the real irritation, because it makes otherwise identical lines look different when reading down a long list.

I'm just dropping the casts and not introducing a helper or typed constants for the system type ids. Named constants might read better, but that is a larger change that touches how every table is written and how the comments refer to type numbers. The narrow goal is to make the existing definitions uniform without changing what they express. Plain literals also keep each line directly comparable to a sys.columns row. I'm also leaving the trailing commas and brace spacing as each file has them, and changing only the cast syntax.

The edge case to think about is range. If a future column had a literal that does not fit the property type, the implicit conversion would fail at compile time instead of silently truncating. That is a reasonable outcome. I should also still check the declared types of SystemTypeId and MaxLength on ModelColumn. If either is nullable or has been widened, the bare literals still compile, but I want to be sure nothing relies on an overload or conversion that the cast was selecting. The comments stay as they are, since none of them mention the casts.

The same cleanup has to run through the other table classes in Model_1901000.Tables. That includes CTA_DETALLE_DEVOLUCION, CTA_DETALLE_DESPACHO, and the tab-indented table that also casts MaxLength to short. It probably also applies to other model versions if they share the pattern, which still needs a look. I'll search for "(byte)" and "(short)" in the model folders so the style ends up consistent everywhere and no table is half converted.

For verification, the point is that nothing observable changes. A useful test builds each table model and asserts specific column metadata. Examples are that ID_COMANDA_ORIGEN has SystemTypeId 62 and MaxLength 8 and is not nullable, that MEMO has length 1000, and that FILLER is 20 here but 100 in the return table. Those tests would pass both before and after the cleanup. Running the doctor check against a database that matches the model should still report no column differences.